Several code-behind classes in the Cosmetics app and admin pages use short, cryptic field and local names such as `f`, `p`, `cb`, `cs` and `u1_DataPager`. Readers cannot tell what these hold without tracing the SQL reads. The names should say what each value means, and page behaviour must stay exactly the same.

In this login-style page, `f` holds the `count` column from the first reader loop and gates the `f > 0` branch. `p` holds the `pincode` column, and it is trimmed into the `userinfo["pin"]` cookie before the redirect to dashboard.aspx. I'll rename them `count` and `pincode` to match the columns they come from. It is a pure rename. The query, the `> 0` check, the cookie keys and the one-year expiry all stay the same. There is one edge case: `pincode.Trim()` still throws if no row sets it, just as `p.Trim()` did. This is a rename only, so I leave that as it is.

The sibling pages get the same treatment. In the admin page, `countservice` is reused as a name, so I rename the old `countservice` field first and then give the public `cb`/`cs` their new names. Those are public, so the .aspx markup that reads `cb` or `cs` probably needs updating too. Compiling and clicking through login and the admin dashboard should confirm nothing changed.